The seed data for the properties table inserts a default PagoServicios_URL that points at a local loopback service endpoint. That default should no longer be seeded, so fresh databases don't end up with a placeholder bill-payment service address that nobody configured.

The seed script runs an INSERT OR IGNORE into properties that fills default PropertyName/PropertyValue pairs. Among the PagoServicios settings (ClientId, StoreId, PosId, TimeOut) it also seeds PagoServicios_URL pointing at a PosService.asmx endpoint on the loopback address. That value is a placeholder, and because it is always present a new install probably looks configured when it isn't. The fix is to drop just that tuple from the VALUES list. The neighbouring entries, such as Chann5_URL and NotificationServerURL, stay as they are. I also keep the tuple list syntactically valid: the removed entry sits in the middle with a trailing comma, so its neighbours' commas need no change.

Since the insert uses INSERT OR IGNORE, existing databases that already hold a PagoServicios_URL row keep it. Only fresh seeds change, and I won't touch existing rows here. Code that reads PagoServicios_URL still needs a look to confirm it handles a missing property cleanly rather than failing on a null lookup. A test should seed a fresh database and check that no PagoServicios_URL row exists while the other PagoServicios_* defaults are still present.